A weekly schedule gets the wrong time when the search for the next run passes a day whose scheduled time falls in the spring-forward gap. For example, a Monday 02:30 run asked from the Saturday before DST comes out later than 02:30 on Monday. Each allowed day should run at the schedule's own time, corrected only for that day's own gap.

Right now the calculator builds a probe at the schedule's time from `CreateProbeDateTime(lowerBoundExclusive)` and corrects it with `GetNearestCorrectLocalTime`. Then, while the candidate is not after the bound or not on an allowed day, it adds one day to the already corrected `result`. That correction sticks. When a day in the walk has no 02:30 because the clocks go forward, the candidate moves to 03:00. Every later day then carries 03:00 forward, so Monday gets 03:00 instead of 02:30. The old comment even says each step skips rebuilding from the schedule's time, and that is exactly the bug.

I'll keep the uncorrected probe in its own variable, move that forward a day at a time, and correct a fresh copy on each pass. Then only the day that really lacks the time is shifted. I could rebuild from `_schedule` each time, but keeping the probe is simpler and gives the same result. The existing Sunday 02:30 case, which moves to 03:00 on the gap day itself, should not change. The new test asks for a Monday 02:30 run from Saturday noon and expects Monday 02:30.